The fight canvas, with its health bars and countdown, is only built inline for one scene and always at the scene root. The online duel part of MainScene needs the same fight canvas on the menu's fight screen. It should be buildable there without duplicating the setup.

Right now the method that wires GamePlayUI ends by building the fight canvas inline. It creates "FightCanvas" with a UIFightCanvasController at the root, since its parent is null. Under it go a HealthBars object with UIFightHealthBars, whose Enemy bar and the rest come from the HealthBar helper, and a hidden CountDown Text linked as m_countDownLabel. MainScene's duel builder wants that same canvas on the menu's fight screen, probably under some menu transform, and it will need the controller to link into other components. Copying the block would let the two drift apart.

So I'll pull the block into a static helper that takes the parent Transform and returns the UIFightCanvasController. The existing caller passes null, so its hierarchy and links stay as they are. The Add helper already takes a parent, so nothing else has to move. A test should check that the original scene still gets a root FightCanvas with linked bars and an inactive CountDown. It should also check that a call with a parent nests the canvas there and returns the wired controller.